When an axle is set to steer right and then shown in black, the black image comes out mirrored. The black right-hand images are already drawn facing right, but the left-right flip meant for the live drawing is still applied on top. Black right-steer axles should show the right way round. Switching axle type should also keep the flip correct.

Right now, setting RightSteer puts a ScaleTransform(-1, 1) about the centre on AxleBox, the Viewbox. That mirrors the live drawing in place, and because it sits on the Viewbox it survives child swaps. The trouble is that the black path also swaps the child. The method that builds the bitmap Image and assigns it to AxleBox.Child leaves the Viewbox transform alone. The right-hand black bitmap then gets flipped back to left. The fix is to reset AxleBox.RenderTransform to identity in the black image builder, since that path picks the right-hand image itself. I also update the comment at the flip so it says this.

UpdateType needs to match. Before it rebuilds for a new type, I clear the transform and then reapply RightSteer from _rightSteer. That way a live child gets its flip back, and a black child, built afterwards, clears it again. I'm assuming the RightSteer setter re-applies the flip even when the value is unchanged. That still needs checking. A test should confirm that a black right-steer axle has an identity transform on AxleBox. It should also confirm that switching from black to live keeps the -1 flip.